The layout code that builds the per-database panels is harder to read than it should be. Its form, in the constructor and the width and height scaling helpers, carries temporaries, redundant conversions and a resource manager that nothing uses. The running vertical offset for stacked panels is named as if it counted labels. I want this code tidied so the scaling and stacking logic can be read at a glance, with no change to what appears on screen: every panel and label must land at the same pixel position and size as today.

Right now the DBInfoUI constructor creates a ComponentResourceManager for typeof(SQLMonitor) and never touches it. The images come straight from Properties.Resources. getRelativeWidth sets a ratio to zero, converts SQLMonitor.formWidth to a double, divides by 651 and wraps that already-double result in Convert.ToDouble again. It multiplies into a separate dWidth and then calls Convert.ToInt32. getRelativeHeight does the same against formHeight and 501. The panel-building loop keeps its unscaled top offset in labelCount. That offset starts at 1 and grows by 133 per panel. It has nothing to do with labels, which are built later in the same iteration.

None of this is a behaviour bug. It is noise that hides the arithmetic. I'll drop the unused resource manager and collapse each helper to a single ratio line and a return. I'll rename labelCount to panelTop to match what the comment above it already says, a running unscaled top offset. The same sort of tidy-up is going on in the related file: version1 becomes serviceMajorVersion, itr becomes queryIndex, and dead initial values for oQuery and mSearcher go away. Together these make the code say what it means.

The main thing to get right is that the numbers stay identical. Convert.ToDouble(SQLMonitor.formWidth) / 651 is the same double division the old code did. Convert.ToDouble on a double is the identity, so removing the outer call changes nothing. ratio * w equals ratio * (w). I keep Convert.ToInt32 as the final step, so the round-to-nearest, halves-to-even behaviour the comments describe is exactly what it was. I'm deliberately not switching to Math.Round with a different mode or to integer arithmetic. Either would move pixels, and this change is meant to be layout-neutral. Any rounding change belongs in its own piece of work.

The loop itself keeps its bound, count < DBCount-1. It still builds panels only for indices 0 through DBCount-2, and a DBCount of 1 or less draws nothing, just as now. The whole offset is still scaled in one call to getRelativeHeight(panelTop), so panels remain stacked without gaps. panelTop is local to this method, so the rename needs no edits elsewhere. I should still check that no other code reads the removed resources variable, though as a local it can't be.

A test should pin getRelativeWidth and getRelativeHeight against a few form sizes. The design size of 651 by 501 should return the input unchanged. An odd size should land on a .5 boundary to exercise the even-rounding case. The results must match the current outputs. It should also confirm that, for a DBCount of 3, the panels sit at the scaled equivalents of 1 and 134 with height 133 scaled, and that a DBCount of 1 produces no panels.